In the label element code, a few local variables have names that say nothing about what they hold. In ByteLen the running total is called i. In FillPrintingDataEPL and FillPrintingDataEZPL, the result of the prompt dialog is called aParam. Anyone reading these methods has to work out each variable's meaning from context. Please give them descriptive names so the byte-length counting and the prompt handling read clearly. Behaviour must not change: the same inputs must give the same lengths and the same returned strings.

ByteLen walks DispData and adds 1 for each character below 256 and 2 for any other character, then returns the total. The total sits in a variable named i, which reads like a loop index, but the method uses a foreach and there is no index at all. I'll call it length, which matches the method's purpose and the comment that describes the "A"-plus-wide-character example totalling 3.

In both FillPrintingDataEPL and FillPrintingDataEZPL there is an InputBoxResult called aParam. It holds what InputBox.Show returns when a prompt is set and bformat is true. The name suggests a method parameter, which it isn't. I'll rename it to input in both methods so the two stay parallel. The logic stays exactly as it is. If ReturnCode is OK and Text is non-empty, the text is returned. An empty entry returns a single space, and a cancelled dialog also returns a single space. I'm not extracting the duplicated prompt block into a shared helper. That would be a structural change, and this work is meant to be a pure rename.

All of these are locals, so nothing outside the methods refers to them and no other code needs to change. I do need to make sure every use inside each method is renamed, or it won't compile. I also need to check that neither method already has a field or local called input or length that the new name would shadow; probably none does. A test only needs to confirm that behaviour is unchanged. ByteLen should return 3 for "A" followed by one character at or above 256. The prompt path should still return the typed text, or " " on an empty or cancelled entry.